Nearly every test class in the game's test suite carries its own copy of the same helpers: the DataTable accessor, a find-object helper, the boot-into-MyRoom setup and the tap-through-dialogue loop. The copies have already drifted apart. One shared version should serve all suites so they stay consistent and new tests are easy to write.

Today EndingTests, StoryTests, DateTests, GoldTests, MyRoomTests, ShareTests, CouponTests and NewGameTests each declare a private DT property, and most also declare a Find<T>. Some constrain Find to Object and others to UnityEngine.Object. EndingTests, StoryTests and DateTests each have their own Room routine that resets, boots, marks the game as not new, sets the episode, then clicks through Intro and Main. DateTests never sets LastName or UserName, and StoryTests sets Competition before entering the game. I will put public static DT, Find, Room(episode, fresh) and Next(lines) on the shared test helper that already exposes Scene. Find will use fully qualified UnityEngine.Object so it cannot be mistaken for System.Object.

Then I delete the per-class copies. StoryTests and DateTests keep thin Room wrappers that call TestWorld.Room and set their extra fields (Competition, Gold) afterward. This changes three things. DateTests now also gets the Kim and Mina names and sets Gold after MyRoom loads, and StoryTests now sets Competition after MyRoom loads, not before the Intro click. Those orderings still need a look. The existing story, date and ending tests should pass unchanged, and that pins down whether these shifts matter.